The updater's two-parameter localized strings throw whenever the current language is anything other than Russian or English, such as Ukrainian, so the message cannot be shown at all. They should fall back to the English text with both values filled in. Callers also need to be able to set the second value.

Right now LocStringTwoParams.GetLocStr formats _rusStr for Languages.Rus and _engStr for Languages.Eng. Every other language hits the default arm, which throws ArgumentOutOfRangeException. So a user running in Ukrainian gets an exception where the text should be. Param2 is also declared without an access modifier, which makes it private. Code outside the class probably cannot set it, which would leave the {1} slot empty. I'll make Param2 public. I'll change the default arm to format _engStr with both params, matching what the Eng arm already does. That lets me drop the now-unused using System. The summary comment also needs to say English is the fallback. I'm not adding per-language strings, because the constructor only takes Russian and English.

The test should build an instance with both params set through the initializers. It should check the Rus, Eng and Ukr results. It also has to restore LangInfo.Lang in a finally block, because that value is shared global state.